The test panel fixture invents its robot installation in code: a hand-written list of robot.ini keys and placeholder PID/MAM files whose content is just "disk <name>". This drifts from what a real controller has, and every assertion about RDC files hard-codes that fake content. The tests should instead start from the sample installation kept with the test stubs (the krc folder). Each "key=value" argument must still replace or add a robot.ini line. Assertions about files should compare what is on disk with what is on the RDC, not placeholder text.

Today the Panel constructor builds a dictionary of sixteen robot.ini defaults. It overlays each "key=value" argument by splitting at the first '=' and writes the whole dictionary out as robot.ini. It also creates the RDC and Roboter/IR_Spec folders before writing robot.ini, then calls Disk("123456.pid", "123456.mam") to drop stub files whose text is "disk " plus the name. RdcFiles returns "name:content" pairs, and OnDisk only checks that a file exists. So every test that looks at the RDC has to spell out strings like "123456.mam:disk 123456.mam". What we check is our own fake data, not the shape of a real installation.

I want the fixture to copy the sample tree under AppDomain.CurrentDomain.BaseDirectory/krc into Folder, keeping the relative paths, and then patch its robot.ini. The sample probably already holds Roboter/IR_Spec with 123456.pid and 123456.mam, and a robot.ini with the values the tests expect, such as TRAFO_A and serial 123456. That would be why I can drop the explicit IR_Spec creation and the default disk files. I still create the RDC folder, because an empty folder may not survive in the sample tree and the tests expect it to exist. File.Copy runs without overwrite, so Folder has to start empty for each panel. That needs a look where Folder is assigned.

For the overrides I read robot.ini as a list of lines. I find the first line that starts with the argument's key plus '=' and replace it, or append the argument if no line matches. I include the '=' in the match on purpose. A bare prefix like "Name" would otherwise hit a longer key that starts with the same letters. Lines that no argument touches stay in their original order and keep their original text, which the dictionary rewrite did not promise. One edge case is a key that appears twice in the sample. Only the first occurrence is replaced, and that is probably what the code under test reads anyway.

Once the sample files hold real content, comparing against "disk …" text no longer works for them. So RdcFiles should return only sorted file names. I add reading helpers as well. Rdc(file) reads a file from the RDC folder. Disk(file) reads a file from Roboter/IR_Spec and returns null when it is missing, which replaces OnDisk. Tests can then assert Disk(x) equals Rdc(x) to show a file was copied faithfully, and Assert.Null where a file must not appear. That frees the short names, so the writers become PutOnDisk and PutOnRdc. Their "disk "/"rdc " content stays, so tests that place their own files can still check for exact text.

Every caller has to be updated. Changed() calls panel.Rdc(...) to place files, the apply-serial test calls panel.Disk(...), and the precision test calls panel.Rdc(...); all of these become PutOn* calls. The RdcFiles expectations lose their content suffix. Direct File.ReadAllText calls into IR_Spec and the OnDisk checks become Disk(...) comparisons. The import test now checks Disk and Rdc for "upper case pid" separately, instead of looking for the pair inside RdcFiles.

The tests themselves should still pin down a few things. After the plug-in shows, the RDC holds exactly 123456.mam and 123456.pid, and their content equals the disk copies. After a hardware change is accepted, the disk holds the RDC's 654321 files with "rdc " content. A rejected import leaves nothing on disk, while a wrong-case import still lands on disk and on the RDC. The build also has to place the krc stub tree in the output directory, or every panel fails when it copies the sample.